Stock figures for an item in a warehouse leave out vouchers that were saved without a unit. Those receipts and issues are missing from the year's movements, so the quantity on hand and the values built from those movements are wrong for the unit the user is working in. A voucher with no unit should count toward the current session's unit, so the figures match what users actually entered. Vouchers that belong to other units must still be left out.

MovementsSql lists the year's movements for an item in a warehouse. It starts with the opening balance from TON_HHOA, then adds each voucher line from HDON_NX joined to CTU_NXHH. The unit filter compares COALESCE(c."MA_DONVI", '') with @p3. A voucher whose MA_DONVI is null therefore matches only when the session's unit is an empty string. In any real unit those vouchers disappear, so the on-hand quantity and the cost figures built from these movements come out wrong. Changing the fallback from '' to @p3 lets a unitless voucher match whatever unit is being queried. Vouchers tagged with a different unit stay excluded.

I am not dropping the unit condition, because that would merge other units' stock into this one. Writing "MA_DONVI = @p3 OR MA_DONVI IS NULL" would give the same result, but the COALESCE form stays close to the current condition and keeps the change small. Some edge cases are worth checking. If @p3 itself is null, the comparison fails exactly as it does today. A voucher stored with an empty-string unit still matches only an empty session unit. I also need to look at whether the opening-balance branch on TON_HHOA treats a missing unit the same way, so the two parts stay consistent. I should also check which callers, such as GetTON_HHOA_SoLuong, probably rely on this query. The doc comment needs to state the new rule. A test should pin three cases: a voucher with a null unit is counted under the session unit, a voucher of another unit is excluded, and a voucher of the matching unit is still included.